When the card catalogue update runs, the stored cards for the country are wiped before the new list has been fully read. If one entry in the reply is malformed, the country ends up with fewer or no cards. Existing cards should be kept unless every new entry can be read.

Right now, once the reply holds at least one card, the code calls TarjetasModel.deleteAll(catalogo.codPais) first. Then it loops over tarjetasObject.retorno, builds each TarjetasModel and inserts it on the spot. The loop includes int.Parse on longitud_tarjeta and longitud_cvv, and those can throw on bad data. A throw partway through leaves the table with the old rows gone and only some of the new ones in. I'm not sure yet how the surrounding code handles that exception, and I still need to check.

My plan is to build all the models into a list first, and only then delete the old rows and insert the new ones. A parsing failure then aborts before anything is deleted. A real database transaction would be stronger, but the model code may not offer one, so reordering is the smallest fix. An insert failure can still leave a partial set. A test should feed a reply with a non-numeric longitud_cvv and check that the existing cards for that codPais are unchanged.